In the LaserCarrier setup that restores the laser's hitbox, the damage-branch transform lives in a one-letter local called `b`. That name is hard to follow in a long guard line and in the log message. Give it a descriptive name so the code reads clearly alongside the other naming cleanups. The hitbox checks, the scaling and the logged output must stay exactly as they are.

Right now the code takes `nativeLaser.semiLaser.hurtColliderRotation` into a local `b`. It throws if `b` is missing or not under `root.transform`. It also throws unless `b` has exactly one `HurtCollider` and no `Renderer` or `Light` among its children, inactive ones included. Then it divides `b.localScale` by `Scale` and logs the resulting `lossyScale` together with the native beam thickness. Because the one-letter name shows up again and again in one dense condition, it is hard to tell what is being checked. Related files are getting similar renames: `ProtectLaser` becomes `ProtectOwnedGrab`, and in ChargeBeam `carrier`, `finish` and `optics` are being renamed. So I'll call this one `branch`, which matches the "branch" wording in the comments and the "damage branch" wording in the exception text.

This is purely a rename inside a single method scope. I have to replace every use of `b`: in the guard, in the scale division and in the `Detail` string. The condition, the exception message and the log text stay word for word the same. Nothing outside the method refers to this local, so no other code needs to change. The logic doesn't change, so no new test is needed. If an existing check compares the "Laser hitbox restored" log output or the thrown message, it should still pass unchanged. A compile is enough to confirm that no stray `b` is left behind.